When the report windows run under Mono, the print preview goes stale. After a zoom or page-setup change it keeps showing the old pages, so a landscape setup is not reflected. Printing from the dialog or with quick print after a preview can also go wrong, because the document still carries the preview's printing behaviour. The preview should redraw every time, and printing should always go to the real printer.

In Form2, and in the same way in Form3 and Form4, the code rebuilds the preview by resetting SiraTut and SayfaNo and assigning PrintDocument1 to PrintPreviewControl1.Document again. This happens after the anti-alias checkbox changes and after page setup returns OK. On .NET that assignment re-renders the pages. Mono's Document setter does not, so the control keeps the old rendering. The fix is to call InvalidatePreview right after each of those assignments. That is the documented way to ask for a re-render, and it is harmless on .NET. I keep the assignment itself, because it still matters when the document instance is first hooked up.

The print paths have a separate problem. Mono's preview puts its own PrintController on the document and leaves it there, so a later PrintDocument1.Print() would render back into the preview and not go to the printer. So before each Print call, in the PrintDialog OK branch and in quick print, I set a new StandardPrintController. Cancel still prints nothing, since the Print call sits inside the OK branch. Tests should check three things. Quick print after a preview produces a PDF listing every teacher in name order. Landscape page setup yields a 841 x 594 page. The print dialog prints on OK and produces no output on Cancel.